The spawning script that drops a prefab where the player clicks or touches is hard to read. It is full of needless float and object casts, it copies mouse coordinates into temporary variables, and it has a local named `transform` that hides the component's own property. The touch branch uses numbered duplicates of the same names. I want it tidied to plain, idiomatic C#, in step with the other scripts getting the same cleanup, with no change to what it does in play.

Today Update reads Input.mousePosition into x and y locals. It builds a ray with an explicit (float) 0 z and instantiates the prefab at the ray origin's x and y with z cast from 0. It stores the result in a local called transform, which shadows MonoBehaviour's transform property. The touch loop repeats this as ray2 and transform2. KillObject yields (object) new WaitForSeconds((float) 5). None of the float and object casts are needed, because an int literal converts implicitly to float and a yield in an IEnumerator accepts any object. The shadowing local is a trap: anyone who later adds code to that block expecting this.transform gets the spawned copy instead.

I'll pass Input.mousePosition.x and .y straight into the Vector3. I'll rename the spawned local to copy in both branches, and reuse ray and copy in the touch block, since each lives in its own scope. I'll drop the casts, including in KillObject. I'm keeping the (Transform) cast on Instantiate, because Instantiate returns Object here. Behaviour should stay identical: a spawn at z 0, destroyed after five seconds, for a click and for each touch in its Began phase. The Bubbles, SinkSpeed, WaveSimulator and Ship scripts get the same treatment, dropping temporaries and float casts. There is no logic to test, but a quick play check should confirm that clicks and touches still spawn copies and remove them after five seconds.